While the tutorial window is open, pressing Back (or Escape) does nothing, because the tutorial swallows the key. Back should instead reach whatever screen sits under the tutorial, so players are not stuck with a dead back button during the tutorial.

Right now TutorialWindow's OnEscapeProcess is an empty handler, and its comment says it stays on top of the escape stack while the window is open. So every Back press lands on this handler and is dropped. The cause is that the handler is registered and never taken off. I won't change the handler's body to forward the key by hand. Removing it from the stack with GameMgr.PopEscapeFunc(OnEscapeProcess) lets the existing escape machinery send Back to whatever handler is underneath. I'll pop it in OnProcess_Open. I'll also pop it at the start of Process_Task, because the handler is probably pushed again somewhere between tasks, and I update the doc comment to match.

I still need to check two things. One is that PopEscapeFunc does no harm when the handler is already gone, since the call can run more than once. The other is where the handler gets pushed, which is probably in a base class. A test should show that with the tutorial open, Back runs the screen below, both after opening and after each task starts.